The Allocator5 add-in no longer builds against the updated RenmeLix analysis and UI libraries. Dataset-type enum members have been renamed, message-box button and icon names are now ambiguous, and the suppress-message setting no longer resolves through `this`. The wizard must compile again and still behave as before: it lists standalone tables as inputs and shows the auto-update confirmation with its suppress option.

In this file the wizard walks the map's layers and keeps each valid layer whose `SourceType` is `ecv_DatasetType.ecvFileTable` or `ecvInMemoryTable`. The comment there explains why all standalone tables matter. The updated library no longer has those members. The table case is now `TableClass`, the same value the sibling wizard file switches to in place of `ecvGeodatabaseTable`. Both old members therefore map to `TableClass`, and the condition just compares it twice. That is redundant but harmless, and it could be collapsed to a single comparison. The same library update renames members of `ecv_FieldType`, `ecv_ValueType`, the operator, link, component and lookup enums, and the `ProgressMonitor` namespace in other files of this project, so those need the matching edits.

The auto-update warning calls `MessageBox.ShowWithSuppressOption` with `MessageBoxButtons` and `MessageBoxIcon`. `MessageBox` is already aliased to the BasicUI one. Those two names probably now clash with same-named types in an imported RenmeLix namespace. I'll pin them to `System.Windows.Forms` with using aliases rather than fully qualifying every call, and add the same aliases to each affected file. `this.SuppressMsg` probably fails because `SuppressMsg` is now static, so I'll reference it unqualified. A check should confirm that file-backed tables still appear in the list, and that answering No still unchecks auto-update.